The JSON-writing helpers for App and ChunkMsg, in both their entity and DTO forms, take a callback parameter named customColNamesAsArryCb. It actually feeds the "titles" object, not the column array. Callers misread it and pass bare values where name/value pairs are needed, which produces broken JSON. Rename it everywhere so the name says what it does, and keep the behaviour unchanged.

Today the writer method in this file takes customColCb and customColNamesAsArryCb. It passes customColCb to WriteJsonColumnNamesAsArray for "cols" and customColNamesAsArryCb to WriteJsonColumnNamesDefaultTitles for "titles". A comment admits the names are swapped relative to their use. Inside WriteJsonColumnNamesDefaultTitles the parameter is also called customColCb, even though it runs inside the titles object and must write property name/value pairs. The wiring is correct. Only the naming misleads. I'll call it customTitlesCb in both the writer's signature and the titles helper, and then drop the apologetic comment, since the name now explains itself.

Reordering the parameters would break positional callers, so I keep the position and rename only the third parameter. Callers that pass it by name, customColNamesAsArryCb:, will stop compiling. That has to be checked across the project, and it probably counts as a public API change. The same pattern exists in the ChunkMsg entity writer and in the App and ChunkMsg DTO writers, so I apply the identical rename there and update the App DTO comment that mentions the old name. A test should confirm that a callback given as the third argument writes its pairs inside "titles" and that "cols" still gets only customColCb's values.